The scene that the code builds at boot differs from the real prefabs in several ways. Row templates that the UI clones, such as match rank, reward and record rows, friend rank and room rows, and the recharge items, are visible at start. So are panels that should appear only on an event, like the agent apply tab, match detail, and the in-game ranking's apply and back buttons. The chat window's quick phrases and its two tab labels are empty. The mobile output log is never created at boot, so tests have to add it by hand. The built scene should match the prefabs in all of these.

Right now the scene builder adds each UI component under the UI root and leaves most of the children exactly as created. The only starting state it sets is for a few objects. The terms toggle starts ticked, the replay input gets its prompt text, and the match "rank" and "reward" panels are hidden with two separate SetActive(false) calls on a Transform that is looked up first. Everything else under UIRechage, UIHall, UIAgent, UICombat and UIRealtimeMatch starts active, including the rows the code probably uses as templates to clone. A visible template shows up as a stray empty row beside the real ones. It also makes checks like "is this shown" unreliable in tests.

The chat window has a similar gap. The expression buttons are found by number, but nothing sets the text of the quick-phrase labels under Window/QuickText/DragContent/0..9, or the labels of BtnExpress and BtnDuanyu. The chat test works around this by writing "快点吧" into phrase 3 itself before checking the bubble text. I'd rather the built scene carry the phrases, so the test checks what the scene really holds. I'll keep the ten phrases in a static array, indexed like the children and matching the duanyu0..duanyu9 sounds. I'll set the tab labels to 表情 and 短语. The test then expects phrase 3, "这牌打得漂亮", when it receives index 3.

For hiding, I could keep adding pairs of Find and SetActive lines, the way the match tabs do now. With seventeen paths across five windows, that buries the intent. A small Hide(parent, params paths) helper keeps each window's hidden parts on one line, next to the Add call that creates the window. It also leaves a single place to explain the rule: templates and event-only parts start hidden, as in their prefabs. The comment about UIMatch.TabSelect showing one tab stays above the hall line. Hall paths are given relative to "Center", so both the Match and Main subtrees can go in one call.

Some edge cases. Some paths are nested under a path that is already hidden, such as Match/rank/MatchRankItem under Match/rank. Transform.Find still resolves children of inactive objects, so the order doesn't matter. Both levels need to be inactive, because the row stays hidden even after the tab is shown. If a path is misspelled, Find returns null and the helper throws at boot. I want that: it fails loudly instead of quietly leaving a template visible. I also need to check that the code that clones these templates activates its clones, rather than relying on the template being active. That is probably the case, since the prefabs ship them hidden, but I'll look at each window's clone site to be sure.

Separately, OutputLogOnMobile should exist at boot next to MessageLogic, since its log-file behaviour is part of what the app does. Once it is a boot object, the table test that waits for the "BuglyAgent.ReportException KeyNotFoundException" line in a log file no longer needs to create its own GameObject. The login/hall test lists OutputLogOnMobile among singletons no code reaches, so it has to come off that list, now that the component is instantiated.

For tests, the chat test should pin down the phrase text coming from the scene itself. The table test should show the log file appearing with no manual setup. It would also help to assert that the templates and event-only parts are hidden right after boot, and that the match tabs still start hidden until TabSelect picks one.